Inserting a movement after deleting one, without saving in between, puts the entered values into the wrong row instead of the new one. The inserted movement should land in its own new row, show in the grid, and be saved correctly.

When an insert starts, frmMovimento adds a new DataRow to gConta.DVMovimentos.Table. The row gets the placeholder date 12/31/9998 so that it sorts last. The code then sets frm2.grdMovimentos.CurrentRowIndex to DVMovimentos.Count - 1 and fills whatever row that index addresses. After an unsaved delete, the view count and the table's row count probably differ, because the deleted row stays in the table until it is saved. So the index computed from the view no longer reaches the freshly added row, and the values overwrite another movement.

I will base the index on Table.Rows.Count - 1 and update the comment to say "table row index". I still need to check how that index maps through DVMovimentos.Item in the same method.

The existing test already deletes Salário and leaves it unsaved. I will extend it to then insert Luz dated 3/1/2025. The test should check that the grid's description column reads Água de Fevereiro, Luz, Initial Balance. After saving, exactly one Luz row should exist, no Salário row should remain, and Água de Fevereiro should keep its date and debit.